The integration test classes each carry their own copies of the same small helpers. These include today's date as a string, signing in as the clerk or the centre operator, reading a grid action's rows, and pulling a value out of a page's script. The Parts tests have private copies that differ slightly from those in the repair-order and report tests. This drift makes the suites harder to keep consistent, and it blocks reuse: other test classes cannot borrow the Parts stock-in and allocation steps. One shared set of helpers is wanted that every test class uses in the same way.

Right now the Parts test class defines its own Today string, an As(no, pwd) that creates a Site and calls LoginOk, and CentreUser and Clerk wrappers for 200001 and 100001. It also has Rows, which posts a grid action with page 1 and size 500 and returns the data array, and PageValue, which regex-matches `name: '...'` in a page. RepairOrdersTests has its own Today, As and Clerk. RepairReportTests has Today, Grid and Xls, and the ListPage helper in RepairOrdersTests builds its own inline regex to do what PageValue does. These are the same ideas written over and over, and they have started to drift: Rows concatenates the page fields, Grid appends them, and the centre login has two names.

I'm moving them onto Site. It already holds Url, the connection string, DbScalar and the HTTP session, and every test class touches it. Today, As, Clerk, Centre, Grid and probably PageValue become public statics there. A `global using static OBUCare.Tests.Site` lets the test classes call Today, Clerk(), Grid(...) and PageValue(...) unqualified, so most call sites keep the same look. In this file I write Site.Centre() explicitly so there is no question about which Centre is meant, because this class has a `const string Centre` holding the centre's agent number. With the static import, the bare name Centre still resolves to the class's own constant, and that is what Stock(Centre, …) needs.

I considered a shared base class or a static helper class just for tests. Site is already the common dependency, though, and a base class would force every test class into an inheritance chain it doesn't need. The static import gives the same convenience without that.

In this file, CentreUser() becomes Site.Centre() and each Rows call becomes Grid with the same arguments. Grid sends page and size after the caller's fields, just as Rows did, so the request should be unchanged. Clerk and PageValue calls keep their names and now resolve through the global import, so the local definitions can go. StockIn and Allocate become internal. Another test class can then stock parts in and allocate them to the outlet as a setup step without copying the form-building logic, which relies on parsing objectInfo fields from TransferGridView. RepairOrdersTests similarly exposes FreeObu and NewOrder, and its ListPage switches to the shared PageValue. RepairReportTests drops its Today, Grid and Xls and borrows TransferTests.Bill, RepairOrdersTests.Xls and ImportTests.Upload. Those helpers live in files I still need to update and check.

One edge case is name collisions under the static import. Any class that keeps a member named Grid, Clerk or Today shadows the Site version. RepairOrdersTests keeps its own Grid(Site, string searchSql, string path) that returns long[]. Inside that class it wins over Site.Grid, so its callers should be fine, but I need to confirm that the overloads don't become ambiguous. Admin() in RepairOrdersTests still calls As, which now comes from Site. Today stays computed once at type initialisation, the same as before, so a run that crosses midnight behaves as it did.

No behaviour under test changes, so the existing tests are the check. They should compile with no leftover local helpers, and every Parts test should pass as before: stock figures from view_partsstock, the reversal round trips, the refused over-allocation, and the sale deletion showing STATUS -1 in the grid. After the move, the whole suite should build and pass.